Unit prefabs built from ShipData (ships, asteroids, wormholes) have no collider for pathfinding. Only the model's collider on the Default layer exists. Other units' pathing probably can't see them, so they route through each other. Each built unit needs a pathfinding collider on its own layer.

The `unit(string path)` builder gives each unit a `shipModel` with a mesh, a renderer and a `BoxCollider`. That collider is sized from the radius as 2·radius/√3 and placed on the "Default" layer. Then it adds the target point, the ports per slot, the dock points and so on. `UnitPrefabInfo` has a `pathfindingCollider` field, but this builder never fills it. The pathfinding code probably looks for that collider on the "PathfindingCollider" layer. Reusing the model collider would put pathing on the same layer as hits and raycasts, so I want a separate child object.

I'll create a "Pathfinding Collider" child under the root with the same `child` helper the other points use. I'll set its layer to "PathfindingCollider" and store its `BoxCollider` in `info.pathfindingCollider`. I won't size it here. From what the comment implies, assembly sizes it to the model, and I should confirm that code handles it. If the "PathfindingCollider" layer is missing from the project settings, `NameToLayer` returns -1, so that needs checking. I'll update the doc comment too. A test should check that a built unit has the collider on the right layer and that the info field points to it.